The generated IL2CPP wrappers for the Rewired enumerator types (UserData's InputCategory enumerator, ControllerMap's conflict-info enumerator, the polling state enumerators and others) hand the exception slot of il2cpp_runtime_invoke over as a `ref` argument. That no longer matches how the invoke binding declares that slot: as an output the native side always fills in. Every affected call site needs to line up with that declaration so the wrappers build again and keep the same behaviour: native exceptions are still rethrown as managed ones before any result is used.

Each wrapper member in this file follows the same pattern. Dispose, MoveNext, the generic and non-generic Current getters, Reset and both GetEnumerator methods declare a local `intPtr` initialised to `default(IntPtr)`. They build a null argument pointer, since none of these methods takes parameters, and call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, the argument array and `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed one. Only then is the result used: unboxed for MoveNext, mapped through `Il2CppObjectPool.Get` or to null for the getters and enumerator factories.

The fault is in how that exception slot is passed. The slot is purely an output that the runtime writes. Judging by the other enumerator wrappers that need the same adjustment, the invoke binding now probably declares the parameter as `out`. A `ref` argument does not bind to an `out` parameter, so these calls no longer match. The fix at each site is to pass `out intPtr`. Nothing else in the calls changes: the method-info pointer, the native `this` and the argument array stay as they are.

I could add a `ref` overload to the binding so the generated code stays untouched, but that hides the mismatch. It also keeps the misleading suggestion that the caller's value matters going in. Rewriting the call sites keeps one signature and states the real contract. I am leaving the `default(IntPtr)` initialisers alone. With `out` they become redundant, but they are harmless and keep every wrapper in the same shape. The MoveNext wrapper in this file has the same pattern, and its comments already spell out the ordering. The unbox has to stay after `RaiseExceptionIfNecessary`, because on failure there may be no valid box to read.

Edge cases are mostly about the ordering not drifting. With `out`, the compiler guarantees `intPtr` is assigned before it is read. The runtime must still write zero when nothing was thrown; otherwise `RaiseExceptionIfNecessary` would misfire. That was already assumed under `ref`, because the initial zero could in principle be overwritten. A zero return from the Current getters and the enumerator factories must still map to null rather than reach the pool. Reset keeps surfacing whatever the native implementation throws.

The same edit is needed across every generated wrapper that calls il2cpp_runtime_invoke. That includes the InputCategory enumerator elsewhere in UserData, ControllerMap's ElementAssignmentConflictInfoEnumerator, the PollingHelper polling states, and probably more enumerator classes. I'll search the whole project for `il2cpp_runtime_invoke(` combined with `ref` so I don't leave a stray call that breaks the build. Some sites assign a `void` invoke result to an unused local such as `intPtr3`; that is untouched and still compiles. I also want to confirm that nothing outside these wrappers calls the binding with `ref`.

The first check is that the project compiles with no invoke call left on `ref`. On behaviour, a test should drive one of these enumerators through MoveNext, Current, Reset and Dispose against a native object. It should confirm that MoveNext returns the correct bool, that Current maps a zero pointer to null, and that a native exception raised inside any of these members still comes out as a managed exception before any result is touched.